The player panel in the dungeon shows HP and SP but not the action gauge that fills until the player can act. Asking the panel whether the player has enough stored actions always answers no, and spending actions does nothing. The player should see their action charge, and actions gated on it should work.

Right now UpPara refreshes only hp and sp, and only on init or when a value differs from the cached old one. IsUseAB is a stub that returns false, and UseAB is empty. So anything that checks the action gauge through the panel can never go ahead. I'll add a Gauge field and have UpPara mirror the ShiroMapChara. On init it sets the gauge to a max of 100 at mc.ac. After that it calls setNum every time with no change check, because ac fills all the time and the bar should follow it. UpPara also copies mc.acNum into a local abCount. IsUseAB then becomes abCount >= num, so asking for more actions than are stored still says no.

UseAB lowers abCount and snaps the gauge to the current mc.ac with SetNumInstant, so it empties at once instead of animating down. abCount is only a local copy that the next UpPara overwrites. I still need to check that the code which really spends ac and acNum on mc does so, or the count comes back. The scene builder also has to create the AB gauge under PlayerPara and assign it. Tests should check that IsUseAB matches acNum against num, and that UseAB lowers the count and sets the gauge to mc.ac right away.